When files are copied from one local disk folder to another with TransferFiles and SetFileDateTime turned on, the copies do not keep the source file's last-write time. Copies on disk should carry the original modification time, including files in nested folders.

Today no time is set when both sides are disk file systems. The destination file ends up with the time of the copy, even when SetFileDateTime asks for the source time. I plan to handle this inside the disk file system's stream copy. After a whole file has been read, meaning sourceOffset is 0 and the source FileStream is at its end, and both file systems are IDiskCompatibleFileSystem, I flush the destination. Then I copy the UTC last-write time from the source handle to the destination handle. The flush has to come first, otherwise buffered writes could move the time again. Partial or resumed copies, and streams that are not FileStreams, stay as they are.

The test should pin down the disk-to-disk case with SetFileDateTime on. It uses a file nested two folders deep, d/e/c.txt, with a fixed local time, and checks that the destination has exactly that time.